The code around building blocks, edges and faces is full of casts that do nothing, such as `(mBuildingBlock.Model as WireframeModel)` where the type already fits. They clutter the geometry code and hide real type assumptions. We want them cleaned out without changing any behaviour.

In this block, v1 and e1 are found by taking `mBuildingBlock.Model`, as-casting it to `WireframeModel`, then reading `Verts` and `AllEdges` and applying Skip/Take/First. The cast probably adds nothing, because `Model` appears to be typed so that `Verts` and `AllEdges` are reachable directly, and I should check that before relying on it. If it were needed, an as-cast that failed would give null and the code would throw a NullReferenceException. Dropping it keeps things the same wherever the model really is a wireframe model. Out-of-range indices still throw from First(), just as the comment says.

The same kind of cleanup is going into the other files: direct `AllEdges`, `AllFaces`, `Normal` and `FaceCount` in place of cast-then-access, and passing `nVersion` without `(byte)`. That last one only compiles if `nVersion` is already a byte, so I need to check its declaration. I should not add a bigger helper for indexed lookup. Because nothing should behave differently, the existing geometry tests that cover direction along an edge ought to pass unchanged.